Updating a Message so that it sets only ReplyTime goes wrong. The SQL holds @ReplyTime, and the parameter builder also picks it up as @Reply. That puts an extra parameter in front of ReplyTime and breaks the update. Updating ReplyTime on its own should work, and a test should cover it.

The parameter builder for Message chooses which OleDb parameters to add with sql.IndexOf. The check for "@Reply" finds it inside "@ReplyTime", so a statement like "UPDATE Message SET ReplyTime = @ReplyTime" gets two parameters. It gets Reply as LongVarChar, then ReplyTime as Date. OleDb binds parameters by position, not by name, so the first placeholder is bound to the Reply value. The update then fails or writes the wrong thing. I plan to change only the Reply check to a whole-word regex, @Reply\b. That is a smaller change than reordering or rewriting every check. Other names may have the same prefix problem, so the other checks still need a look.

The test belongs in the existing Message round-trip test, after the combined Reply/ReplyTime update and before the delete. It updates with only ReplyTime set to a new time string, filtered by the found Id, and asserts that one row is affected. Then it reads the row back and checks that ReplyTime equals the value it wrote. That pins down both the parameter count and the binding.